ScreenFlare's public methods take a colour parameter named just `c`. That gives no hint at the call site or in IntelliSense of what the argument means. It should have a descriptive name, in line with the clearer parameter names being adopted across the UI scripts.

Both StartScreenFlare and StartScreenFlareNoFade take `Color c`. Each assigns it straight to `flare.color` and then starts a DOFade: either up and back down over halves of `duration`, or up and then cleared by the ClearFlare coroutine after `duration + hold`. The single-letter name is the only problem. Other scripts are getting the same treatment in the same pass, for example PortraitController's `c`/`mo` and MonstermonUnlockedPanel's `x`. So I'll rename the parameter to `color` in both methods and in their assignments, and leave behaviour untouched.

Positional callers keep working. A C# caller passing a named argument like `c:` would break, so I still need to search for that. UnityEvent bindings set up in the inspector match on method name and signature, not parameter names, so they should be unaffected. No test is needed beyond checking that the project compiles and that a flare still shows in play mode.